The loop in DeckStorage that builds the character-name rows stores each freshly instantiated row in a local named only `obj`. Next to `name` and `prefab`, that generic name hides what the object is. Give it a descriptive name so the setup code reads clearly, and keep its behaviour exactly the same.

Each pass of this loop instantiates `prefab` at a position offset downward from `nameRootPos_`. It fetches the ConflateCharacterName component, wires a return-button callback, parents the object under `nameRootPos_`, adds the component to `characterName_` and deactivates the object. The GameObject is held in `obj`, which says nothing about what it holds. The surrounding comments call these "name rows", so `rowObject` matches that wording and sets the GameObject apart from the `name` component taken from it.

This is a pure rename inside the method. The local is used at instantiation, at GetComponent, at the parent assignment and at SetActiveRecursively, and all four uses have to change together. Nothing outside the loop refers to the local, so no other code needs to change. No test needs to change because behaviour stays identical. A compile is enough to catch any use that was missed.